The Fabric install test builds its whole fake Fabric setup by hand: it mirrors the Fabric meta and maven hosts, serves a hand-written loader profile JSON, serves the loader and intermediary jars, and writes a Modrinth version listing as one long escaped string. Modpack import tests about to be written need the same Fabric world for a different Minecraft version, and copying this block again would spread fragile fixtures. The Fabric setup and the Modrinth version entry should be shared test fixtures, reusable for any Minecraft and loader version. The install test's behaviour should stay the same.

Right now the Fabric install test in InstallTests wires up everything inline. It mirrors the two Fabric hosts as "fmeta" and "fmaven". It serves a profile JSON written as a verbatim string with doubled quotes, hardcoding "1.20.2" and "0.15.11". It serves the fabric-loader and intermediary jars from the fake maven. It also serves the Modrinth CDN jar and a hand-concatenated version listing whose size and sha1 are spliced into the string. None of this can be reused. The modpack tests I'm adding need a Fabric profile for 1.20.3, so copying the block with new version strings would be the obvious path, and it's the wrong one.

I'll lift the Fabric part into FakeMojang.SetupFabric(srv, mc, lv), next to Setup, which already prepares the vanilla side. It builds the profile with JNode.Obj/Arr instead of a string literal, and it substitutes mc and lv into the id, inheritsFrom, the library coordinates and the served jar paths. The content has to stay exactly what the test served before: the KnotClient main class, the FabricMcEmu jvm argument with its odd spaces, an empty game argument array, and both libraries pointing at the Fabric maven URL. Otherwise this test's assertions could shift.

For the Modrinth side I'll use ContentTests.MrVersion(srv, project, id, filename, bytes, mc:), and wrap its result in JNode.Arr() for the listing endpoint. I have to check that MrVersion also serves the CDN file at the matching /cdn path, because I'm dropping the explicit Serve of the jar. If it doesn't, the download will 404. I also need to check that the fields it produces cover what the resolver reads here: the project id P7dR8mSH, the loaders including fabric, the game version 1.20.2, the primary file, and the sha1 and size. The old string carried a name, version_number, version_type and date_published. I'll confirm MrVersion fills those sensibly, or that the install path doesn't depend on them.

The test should keep pinning down the same outcome as before. A Fabric install for 1.20.2 with loader 0.15.11 pulls the loader libraries from the mirrored maven and fetches fabric-api from the mirrored Modrinth. The sha1 check has to pass against the served bytes. The mirrors for api.modrinth.com and cdn.modrinth.com stay in the test itself.